The test harness gives every run a fresh HOME in its own temporary folder and relies on that to isolate the registry. On Mono the registry location is taken from HOME only once per process. So from the second test onward, settings written by earlier tests leak into later ones, and results depend on test order. Each test should start with an empty RAWHide registry key while keeping its own photo and database folders.

Right now the Harness constructor creates a "home" folder under each run's temp Dir and points HOME at it, next to RHC_DB and RHC_DIR. That works for photos and the database folder because those variables are probably read again each time. Mono's registry, though, is kept under HOME and located only once per run. Every Harness after the first sets a HOME that the registry never looks at, so all tests share the registry of whichever HOME came first. That folder is also deleted with its Dir when that first test is disposed. So the per-run HOME gives no isolation and can leave the registry pointing at a missing folder.

I'll set HOME once, in a static constructor, to a temp folder named after the process id, and create that folder so it outlives every harness. Each Harness then deletes the subtree Software\MellaVex Software under CurrentUser before doing anything else. I pass false for throwing so the first run, which has no key yet, does not fail. I need to confirm that key is the only one the form writes to. I'll also create the DB folder directly instead of the old home folder. Tests that change settings, such as the batch ones that set JPEGANDTIF and JPEGSIZE, should then behave the same whatever order they run in.